The "today" number used for the daily mission is worked out separately in several places, from DateTime.Today ticks. The mission screen, the reward claim and the save-data check should all read one shared definition so they cannot drift apart. This matters because the daily mission's locked state and its reward rely on the same value.

Today the Mission component computes the day twice. When it sets up a Daily mission, it compares System.DateTime.Today.Ticks / System.TimeSpan.TicksPerDay, as a long, with SaveData.dailyMissionDay to decide whether the mission and the reward button are disabled. When the reward is claimed, it casts the same expression to int and stores it. SaveData has its own copy in the check that flags a daily mission as claimable. If any one of these changes, for example a different time source or different rounding, the claim and the check stop agreeing.

I'll add a static int CurrentDay property on SaveData. It sits next to dailyMissionDay, the field it is compared against, and it is static because it needs no instance. Then I'll use it in all three places. The setup comparison becomes int against int. The value it gives stays the same. A test should pin down that claiming stores CurrentDay and that the mission then reports as disabled for that day.